After an entity state is restored from saved data, some values derived from its items can be stale. They were computed before unserialize swapped in the saved items. Loaded states should report values based on the items they actually hold, not on leftovers from before the load.

EntityStateType keeps two lazy caches, dc and nc, where -1 means "not yet computed". Once filled, they hold whatever the items looked like at that moment. The comment on them says outright that unserialize does not clear them when it replaces the items. So if anything reads these values before a load, the state keeps serving the old numbers afterward, and they probably don't match the restored items.

The simplest fix is to set dc and nc back to -1 inside unserialize, and only inside the branch that runs when the saved name matches this state's name. Data that doesn't match changes nothing, so it should leave the caches alone. The caches then rebuild lazily on the next read, which avoids adding an eager recompute or a separate invalidation path. I'll also update the comment so it reflects the new behavior. A test should fill the caches, unserialize data with the same name but different items, and check that the values come from the new items. It should also check that data with a different name leaves the caches as they were.